The floor-zero "Behind the Tablet" test is going to break once Trial creatures actually attack the player. Today it waits out the survival timer untouched and kills everything only at the end. The run-through needs to still reach the open gate, bank 200 coins, and credit the balance while creatures fight back.

Right now FloorZeroBehindTheTabletDigestRunsFromTheMenuToItsReward opens the Trial, uses the portal, and then sits through "wait 125" before a single "killall". That only works if spawned creatures are harmless. Creatures are now meant to close in and strike, which is the behaviour the new SpawnedTrollStrikesThePlayer test checks. So the player would likely take damage during that long idle wait and could die before the timer ends. Then the "Floor complete! 200 coins banked." message and the balance gain would never happen.

I'll keep the same menu and portal steps and keep roughly the same elapsed time. Instead of one long wait, I'll repeat "killall" then "wait 2" 63 times, which comes to about 126 seconds. After that comes a last killall, a ten-second wait, and a final "ui". This clears creatures as they spawn and keeps the player alive without touching player health, unlike the host test. The assertions stay as they are: the gate-open text, the completion message, and a balance of exactly before + 200.